The permissions test builds its own no-rights role and user inline. It concatenates the role name straight into SQL to look up the role id, and it logs in under the role's name. Other tests now also need "log in with only these rights". The test should get that login the same shared way, so setup is consistent and a role name containing a quote still works.

Right now the test makes a role named from Db.Unique("无权限") and saves it through DLLCharacter.GetSave with no rights. It reads the Luid by building "select Luid ... where Lname = '" + role + "'" and passing that to GetScalar. Then it saves a user whose Lname and Lno equal the role name and asserts GetLogoResult succeeds. That lookup breaks on a quote, and the same setup is wanted for other cases, such as a user who may add suppliers but not edit them. So I'm moving it into a Db.LoginAs helper that takes the wanted MRoses rights. The helper uses a role name with a quote on purpose, looks up the role through a parameterized GetEntity, and asserts that GetSave returns 1. With no arguments it gives the same no-rights login this test needs.

GetSave's own lookup by name becomes parameterized as well, since the quoted name would otherwise break it. The test's assertions afterwards stay as they are: GetQXKZ(ts, 3) on the buttons must now hold for the helper's user. Db.LoginAs belongs in the shared test helper beside Db.Unique.